In DescriptionDataScript, the array of pieces produced by splitting the description data on '#' is named `data2`. That name says nothing about its contents and reads like a leftover copy of `data`. Give it a name that describes what it holds, so the parsing loop is easier to read, without changing any behaviour.

The parser strips leading '#' from `data` and splits the rest on '#'. It then walks the pieces, alternating on the `split` flag. A piece in name position has leading digits trimmed, is whitespace-trimmed, and goes into `names[i]`. A piece in description position is only trimmed and goes into `descriptions[j]`. The array is called `data2`, which hides that its pieces are the records being alternated between names and descriptions. I'm renaming it to `entries` because it is the ordered list of raw entries. That fits the loop better than something like `parts`, and it doesn't suggest the pieces are already names or descriptions.

This is a rename only, local to this method. The split, the trimming, the index counters and the alternation all stay exactly as they are, and nothing outside the method refers to this local. The three uses are the `Length` bound and the two indexed reads, and all of them change. No new test is needed. Any existing test on parsing sample data into `names` and `descriptions` should pass unchanged.